The sleep-timer fields in the settings panel are fragile. Clearing the hours or minutes box, or typing something that is not a number, throws an exception when editing ends, so the field is never tidied up and the timer is not saved. Long durations also go wrong. A timer of a day or more comes back short the next time the panel loads, and very large hour values can overflow when they are stored. Blank input should count as zero, and long durations should be stored and shown in full.

Right now OnEndMinutesEdit and OnEnHoursEdit both call int.Parse on field.text. An empty string or non-numeric text makes that throw, so the code after it never runs. That code clamps minutes above 59, zero-pads values below 10, and eventually writes GameSetting.Instance.Timer. I want both handlers to use int.TryParse instead. On failure it leaves num at 0, and 0 then flows through the existing padding path and comes out as "00". I'd rather default to 0 than restore the previous value. It needs no extra state, and an empty box meaning zero is what a user would expect.

The stored value is computed as _hours * 3600000 plus _minutes * 0xea60. Both operands are int, so the multiplication is done in 32 bits before it is widened into the long Timer. That overflows somewhere above roughly 596 hours. Making the hour factor a long literal forces the whole expression into 64-bit math. On the load side, loadFromSettings reads TimeSpan.Hours, which is only the 0 to 23 component, so a stored day or more loses whole days. Casting TotalHours to int keeps the days. Minutes can stay as the Minutes component, because the hours already carry everything above an hour.

The countdown labels elsewhere have the same Hours-versus-TotalHours problem, and they should round up by adding a minute before the split rather than after it. I'm changing those alongside this. A test should blank the hours field, fire onEndEdit, and check that it reads "00" without throwing.